Standings shown after day 2's first round sort by points plus carried points. Entries with equal totals then fall in no particular order instead of following the event's tiebreakers. The test helper that enters results can only record a 2-0 win for side A, so no test can produce tied totals to check that order.

The test-side helper EnterAll in PlayoffTests opens Results Entry. For each open table of the round it fills TextBox1 with the table number, hard-codes "2" and "0" into TextBox2 and TextBox3, puts "0" in TextBox4, and clicks Button1. In the event-file test, side A probably holds the higher carried points, so every table widens the gap and the totals never tie. That leaves the new tiebreaker ordering in the round module untested. I want the lower-carried side to win each table, so the standings come out as 6, 6, 3, 3.

I'll give EnterAll two optional string parameters, a and b, defaulting to "2" and "0". Existing callers keep the 2-0 result, and the event test can pass "0","2". I prefer this to writing a second entry helper, which would repeat the menu and table loop. Draws stay at "0" on every path. The test should fix the totals {6, 6, 3, 3} and check that within each tied pair the first row's tiebreaker column (OMWP) is higher.